Calls to shared helpers in the store-house bill code are written inconsistently: some go through an explicit `this.` qualifier (fetching a house's resource IDs, deep-copying a bill detail line, requesting an asset code) while similar calls elsewhere do not. The noise makes these methods harder to read and to compare across the inbound, inventory and outbound bill classes. The wanted outcome is one uniform call style, with no `this.` prefix on these helper calls, and no change at all to how bills are numbered, split or coded.

Right now this file calls `this.GetHouseResIDs(e.HouseId, WyglConn)` in two places: once when building an inbound bill and once in the inventory path that also updates `InventoryPlanDetail` and `SH_MaterialBalance`. The per-unit splitting loop calls `this.DeepCopy<AssetInOutStockBillDetailE>(current)` and `this.GetAssetCode(HouseResID, text, codeType, WyglConn)`. Sibling classes use the same pattern: one calls `this.GetHouseResIDs(e.HouseId)` and another calls `this.DeepCopy<AssetInOutStockBillDetailE>(AIOSBDE)`. The qualifier does nothing for the logic; it is only a style mismatch, and I want every one of these call sites to read the same way.

I'm dropping the qualifier rather than adding it everywhere, because unqualified calls already appear to be the common form, and a bare call compiles whether the helper is an instance method, an inherited one or a static one. So the edit doesn't tie me to a decision about whether these helpers need instance state, which I'm leaving alone here. I still need to confirm that nothing in each method shares one of these names, such as a local delegate or a field, so the bare name binds to the same helper. I also need to check that the other files still carrying `this.` on these calls get the same treatment, so the style is actually uniform afterwards.

Behaviour must not move at all. The guard that refuses a bill when the resource string is empty or splits on '-' into fewer than two parts stays as it is. Each unit is still a separate deep copy with `Amount` of 1, and `GetAssetCode` is still called once per unit. Existing tests around bill numbering, the refusal case and per-unit splitting should pass untouched. If there is no test yet, a useful one checks that splitting a multi-unit line yields independent copies with distinct asset codes.